The host's "key" command ignores its argument and presses Escape whatever key a script asks for. A script that asks for some other key therefore gets Escape silently and goes off course. The command should act only on an explicit "key escape" request, and other requests should not press Escape.

In Do, the "key" case calls Engine.Frame(null, KeyCode.Escape) without looking at w[1], so "key enter" and "key escape" do the same thing. I can guard that case with a when clause on w[1] == "escape". Any other key then falls to whatever the switch does for an unmatched command, which still needs a look. A bare "key" now reads w[1] and throws, so the general catch reports it with the "? " prefix. A test should pin down that "key escape" still sends Escape and that "key" with any other argument does not.

While I'm in this code, I'll tidy the catch pair. The general catch currently filters out TargetInvocationException with a when clause so that the specific catch after it can run. Putting the TargetInvocationException catch first and a plain Exception catch after it gives the same routing, because the more specific clause is tried first. Reflected exceptions still report the inner type and message, and everything else still prints "? " and the message.